The checks in Module1 that tell whether a part's native handle holds an engine object have meaningless names: adzw, aebo, aecu, aedb, and so on, one per part type. Callers such as the SetGrid, SetNode, SetPath and related setters, along with the doc comments that mention them, read as noise. Every one of these checks does exactly the same thing. The check should have one clear name that says what it tests, so that readers of the setters and their documentation can follow the logic without looking up each opaque name. Behaviour must not change.

Module1 has seventeen tiny static checks, one for each native part struct: grid, bus, line, switch, transformer, path, battery, UPS, inverter, load section, thermal load, diesel generator, diesel tank, natural gas generator, solar, wind and hydro. Each check returns true only when the pointer is non-null and its _Rep field is non-null. The comment above them already states the intent: whether a part's handle holds an engine object. The names do not. adzw, aebo, aecu and the rest are unclear four-letter identifiers, and nothing in them ties a name to its struct type.

That hurts readers most in the setters that consume these checks. SetGrid, SetNode, SetLine and the rest each open with a negated call like !Module1.aecu(value). When the check fails, they remove the key from the map instead of storing a handle. The doc comments refer to the checks by these same names, for example "skip the Module1.aenc check that SetPath applies" and "When Module1.adzw rejects value". A reader has to jump to Module1 every time just to learn that the call is a null test.

I will give all seventeen the single name HoldsEngineObject, which matches the existing comment. C# overload resolution picks the right one from the pointer's static type. I could give each a type-specific name like GridHoldsEngineObject, but the bodies are identical and the parameter type already carries the distinction, so the suffixes would add nothing. I could also collapse them into one generic method over an unmanaged T, but that needs a shared constraint exposing _Rep that these structs probably don't have. It would also change the signatures, while I only want a rename. Because every parameter type is a distinct pointer type, the overloads cannot be ambiguous, and calls that pass a correctly typed pointer resolve exactly as before. A call that passes null without a cast would become ambiguous. I should search for that, though the setters all pass typed value parameters.

All callers must be updated together. That includes each of the Set* helpers in the map-owning class, and the doc comments on PathMap and SetGrid, which should name the new check so they stay accurate. I also need to search the rest of the project for any other references to the old names: remaining setters such as SetInverter and those for the load and generator types, plus any uses elsewhere. A leftover reference would simply fail to compile, so the build itself catches misses.

Behaviour is unchanged, so tests should confirm equivalence rather than anything new. For a representative set of part types, a test should check three cases for HoldsEngineObject: it returns false for a null pointer, false for a struct whose _Rep is null, and true when _Rep is set. For the setters, a test should check that a rejected value removes an existing key, and that a map that was never created stays null rather than being created just to remove from it. It should also check that setting the same part twice overwrites the earlier handle without throwing.